The helper methods that build the bottom rows of the ticket grid have numbered names like createRowTotal2, createRowTotal3 and createRowCloseTicket2. These names say nothing about what each row shows, so they are easy to mix up. Rename them to match the row each one builds.

Today createRowTotal2 builds the sunken-amount row and returns the value label that the caller stores in _lblSunken. createRowTotal3 has the same layout but its caption reads "Rest", and the caller stores its label in _lblRest. createRowCloseTicket2 splits the row into Clear across columns 0 to 2 and Bill across columns 3 to 5. The numbered suffixes are unclear and suggest variants of the Total and CloseTicket rows rather than separate rows. I rename them createRowSunken, createRowRest and createRowClearAndBill, so each name now matches the field it fills or the buttons it places.

This is a pure rename. The method bodies stay as they are, and so do the order of the rows and what gets assigned to _lblSunken and _lblRest. The doc comment on createRowRest refers to its sibling by name, so it has to be updated too. The call sites where the grid rows are assembled change as well. I still need to check for any other callers or reflection-based references to the old names. No behaviour changes, so the existing layout should render the same, and the build succeeding is the main check.